Drawing signal symbols leaks a Graphics object on every call. Each of the two drawing routines builds a Graphics only to compute a transformation matrix and then abandons it, so native GDI handles pile up during frequent redraws. Each such object should be released once its matrix is obtained.

In both drawing paths the code creates a `graphics` object, applies a rotation with `RotationAngle` and a scale with `ScaleFactor`, then reads `graphics.Transform` into `m`. From that point only `m` is used to transform the mast points and the label box. Nothing releases `graphics`, so every redraw leaves a GDI object for the finalizer. With many signals redrawn often, that can exhaust handles. The fix is to call `graphics.Dispose()` right after the matrix is read, in both places. The `Transform` getter returns a copy of the matrix, so `m` stays valid once the Graphics is disposed.

I could wrap the Graphics in a `using` block, but that would mean re-indenting the surrounding code. An explicit dispose right after its only use is the smaller change. I still need to check whether any later code in either block touches `graphics` after that point. I also need to check whether what it was created from, probably a bitmap, needs disposing too. A test should draw repeatedly and check that handle counts stay flat, and that the symbol output is unchanged.